Getting or setting an attribute with a bool array (for example IsSlew) through this interop layer fails, while single bool values work. Callers should be able to pass and receive bool[] for array attributes, with each element holding the right true/false value, just as the other interop modules now allow.

On the set path, the byte length comes from Marshal.SizeOf of the element type times arr.Length. Buffer.BlockCopy then copies that many bytes from the caller's array. For a bool the marshalled size is four bytes, but a managed bool[] holds one byte per element. The count therefore exceeds the source, and BlockCopy probably throws before the native call. The get path has the same mismatch the other way: BlockCopy copies data.Length bytes into the bool[], and that buffer is probably sized at four bytes per element, so the copy cannot fit.

I want to keep the raw BlockCopy route for the primitive types that already work and handle bool[] as its own case. On set, I convert the array to int values, 1 or 0, before the copy. On get, I read each element with BitConverter.ToInt32 at offset i * 4 and treat any nonzero value as true. The other interop modules get the same handling. Each module's test should set an array holding false, read it back into an array that starts as true, and assert that the first element is false.